In the nuclide detail views, sign-flipped Q-values come out garbled. A negative value such as "-123" shows as "1233", with the last digit doubled. A positive value such as "123" shows as "-12", with its last digit lost. This hits the more-information panel and the vertical energy list wherever a value's sign is reversed, such as Q(β+) and Q(2β+).

Separately, the "unknown" placeholders for the two-neutron and two-proton separation energies read "Q(2n)" and "Q(2p)". The known values are labelled "S(2n)" and "S(2p)". The displayed numbers and labels should be correct and consistent.

`Show_MoreInformation` flips the sign of a Q-value by editing a char array taken from a string such as `AME_Data[n1].Q_Beta`. If it finds a '-', it shifts every later character one place left and breaks. If it finds none, it shifts everything one place right so the caller can put a '-' in front. In both branches the array keeps its original length. The comment above the first block even says so: "the array length stays the same".

That fixed length is the bug. Removing the minus leaves the last character in place and also copied into the slot before it, so one digit is duplicated. Adding the minus drops the last character off the end. The same flip logic appears four times in this file: in the Q_Beta block, in the block near the two-beta section, and in two blocks inside a loop that use `k` and `j` as indices. `ShowReversedQ` in `Show_Name` has the same flaw. All of them need the same correction.

The fix is to let the length follow the content. After the left shift, I shrink the array by one. Before the right shift, I grow it by one so the loop starting at `TempStr.Length - 1` has room and no character is lost. `Array.Resize` allocates a new array of the new size and assigns it to the existing `ref` variable, so the surrounding code that reads `TempStr` afterwards probably needs no change. I could instead rebuild the string with string operations, but that means rewriting each of these hand-rolled loops. Adding a resize next to each existing shift keeps the change small and matches how the code is written. I still need to confirm this file has `using System`, or else qualify the call as `System.Array`, which is what `Show_Name` does. I also need to rewrite the comment so it says the array shrinks or grows by one.

Edge cases: the search loop handles a '-' that is not the first character by shifting from just after it. An empty string would grow to one slot and probably end up as just "-", which is worth a look but is unchanged in kind. The code that writes the leading '-' and turns the array back into text sits after these loops. I need to check that it uses the whole array rather than a remembered length.

The label fix is simple. In the branches where `Has_S2nData` and `Has_S2pData` are false, the text should read "S(2n)= unknown" and "S(2p)= unknown". The comment that records the old inconsistency goes away. `Show_Name` passes the same placeholders to `ShowEnergy`, so those change too. A test should check that "-123.4" becomes "123.4" and "123.4" becomes "-123.4", with the same length change and no repeated or missing digit. It should also check both unknown labels.